Across the Elsanex forms there are many casts that do nothing. A value that is already a decimal gets cast to decimal again. Enum values are boxed as System.Enum before they are passed to a description helper. Other files have similar leftover casts, such as int? or long? inside conditionals and (int) around settings. These casts clutter the code, trigger analyser warnings and make the real conversions harder to spot. The wanted outcome is the same runtime behaviour with the casts the compiler never needed taken out, so the code reads cleanly and builds without those warnings.

In this form, the handlers for the Kol and Moin account-code boxes parse the text with decimal.Parse and then cast the result to decimal. That cast is a no-op because decimal.Parse already returns decimal. The three combo-filling loops build ListCombo entries for EnTypePlight, EnEtebarType and EnTypePrice. Each one casts the typed enum local EType to System.Enum before passing it to BusinessUtilities.GetDescription. The cast probably exists because GetDescription takes a System.Enum parameter, and any enum value converts to that implicitly through boxing. Writing the cast adds nothing except noise.

The fix is to drop the casts and leave everything else as it is. The parse calls, the Where filters on Code_hesab and Code_Hesab_kol, and the ListCombo construction all stay unchanged. One alternative would be to add generic overloads of GetDescription constrained to Enum, which would also avoid the boxing. That reaches into a shared utility and is beyond what this clean-up needs. The boxing still happens implicitly, and the behaviour is identical. The thing I have to check is overload resolution. If GetDescription has another overload that an enum value could bind to more specifically, removing the cast might pick a different method. I need to confirm that the only candidate takes System.Enum. If there were an object overload, the System.Enum one would still be the better conversion, so this should be fine.

The same sweep covers the other files. There, conditionals like "? (int?)null : int.Parse(...)" drop the cast, which relies on C# 9 target-typed conditionals. So I need to confirm the project's language version supports that before relying on it. The other clean-ups in that sweep are a delegate cast inside a ternary, which also depends on target typing, redundant Control, Rectangle, FontStyle and BinaryExpression casts, and (int) around AppSetting day counts. The AppSetting casts are only redundant if those properties are already int, which I should verify, because otherwise the assignments would stop compiling or change meaning.

Nothing here should change runtime output, so a build with no new errors is the main check. Beyond that, a test should pin down two things. First, entering an existing Kol or Moin code still finds the matching viewhesab row. Second, each of the three combos still shows the same description text for every enum value.